The main menu sets its category icon and its entries (Home, My Requests, Incoming Requests, About Us) as raw glyph codes such as "\xE8CC" and "\xE871". These are unreadable, easy to get wrong, and hard to keep in sync with the icon font. I want each menu icon to refer to a readable, named glyph from the icon font. The icons should look the same as before, and the menu should be easier to maintain and review.

Right now the category item's Icon and the glyph argument of each InitializeMainMenuItems constructor are hard-coded escape strings: "\xE8CC", "\xE871", "\xE7FD", "\xE7EF" and "\xE80B". Nothing in this code says which glyph each one is. If the font's code points change, or someone mistypes a digit, the menu shows a wrong glyph or a blank box with no warning. The cleanest fix is to reference named members of a glyph-constants class for the Grial shapes font. The names I plan to use are ShoppingCart, Dashboard, Person, Group and Public. A name mistake then fails at compile time, and the intent is visible at the call site.

I need to confirm that the constants class exists and that each member maps to the same code point the raw string had, or to a deliberately chosen equivalent. Otherwise the menu changes appearance. It is probably worth checking that the glyph names fit Home (Dashboard), My Requests (Person), Incoming Requests (Group) and About Us (Public). Other places that build menus with raw escapes probably need the same treatment for consistency. The other arguments stay as they are: the typeof page targets, the thumbnail image and the three false flags. A useful test would assert that each menu item's Icon equals the expected named constant.